The coverage type enumeration has several names for the same main protection coverage (Primaire, Basic, Garantie, Protection, Death, ProductCoverage), and each service uses a different one. We want one name used everywhere, so every lookup for a policy's main protection matches the same kind of coverage.

Right now the family lookup reads, without tracking, the first coverage of the policy whose CoverageType is Primaire. It then passes that coverage's ProductCode and EstCotationSpeciale to ObtenirFamille. First throws when no such coverage exists. The other services do the same lookup through Basic, Protection, Death, Garantie or ProductCoverage, and the option kinds have their own aliases too (AvenantGarantie, AvenantPolice, PowerOfAttorney). I want a single member for the main protection, so I'm switching this query to CoverageType.Coverage. I'm not keeping Primaire as an alias, because aliases are exactly what caused the confusion.

The risk is that Primaire may not have the same underlying value as the unified member. If it doesn't, rows stored under the old value would stop matching, and First would start throwing. I need to check the enum values and the stored data. The rest of the project still needs a search for the old names, since further files change too. A test should pin down two cases: a policy with a protection coverage returns that product's family, and a policy with only options still throws.